Clicking the chat send button when the room chat box is empty sends the box's hint text, "Say something", as a real chat message. An empty chat box should send nothing, and only text the player actually typed should ever go out.

`UIDialoguePanel.OnSendButtonClick` decides whether to send, and what to send, from `chatInput.label.text`. That label holds whatever is displayed, not what the player typed. After a send, the handler sets `chatInput.value` to empty, and the label then shows the hint "Say something". The empty check no longer trips, so a second click sends the hint as chat. An untouched box probably has the same problem. The typed content lives in `chatInput.value`, which the handler already clears. So I'll read `chatInput.value` for both the emptiness check and the `RoomModule.Instance().Chat` call, rather than trying to tell the hint string apart from real input in the label.

In the room chat test, asserting that the label is "" after sending is wrong. It should read "Say something", confirming that the label shows the hint. The test should then click send again on the empty box and assert that exactly one `C2SRoomChat` was sent over the whole scenario. The bubble and chat-log assertions stay as they are.